Several test classes each define their own copy of the same helpers for finding every physical object in a level, or the first one of a given type, and for turning a map cell into a position. The copies can drift apart. The test suite should have one shared version that all these tests use.

LevelTests has a private static Physical() helper. It builds a huge BoundingBox, asks PhysicsEngine.staticObjectsTree and then dynamicObjectsTree for everything that intersects it, filters to IPhysicsComponent and returns their ObjTypes as a list. PlayerTests and BossTests repeat the same box query in a Thing(type) helper, in dynamic-then-static order. BossTests and NpcTests each define Spot(c, r). I plan a single public static Level class in the shared test support file, next to TriggerRecorder. It will hold Spot, a Physical() that returns the components themselves, and Thing built on top of it. The other test classes can then use `using static MiniExtermV2.Tests.Level`. That support file needs a using for the Physics namespace.

Returning components rather than ObjTypes keeps Physical() useful to Thing. So in LevelTests I project the types with Select(p => p.ObjType).ToList() at the call site and delete the local helper. The shared version lists dynamic objects first, while LevelTests' old one listed static first. The level test only asserts with Assert.Contains, so order doesn't matter there. The existing assertions for Player, Wall, blocks, CookieJar and DoorLocked should keep passing unchanged.